The common menu test assumes the featured weapon view's controller, which belongs to the gun shop, is already a substitute in test runs, and it fetches that controller from the view. The test should not depend on that assumption. It should explicitly set up its own gun shop controller mock, the same way it already does for the equip controller.

Right now the test registers a substitute for IEquipUIController in Mocks before loading "InitScene". It does nothing similar for the gun shop. Later it gets the content controller by calling GetCurrrentController() on the IFeaturedWeaponView bean. A comment says that controller "is a substitute in test runs". That makes the test rely on some setup elsewhere. If the bean ends up being a real controller, any later checks made against it would probably break or give misleading results.

I'd rather follow the existing pattern. I'll create Substitute.For<IGunShopUIController>() and add it to Mocks next to the equip mock, before LoadComposed runs, so the scene can pick it up. That needs a using for Brarorix.Concept.Menu.GunShop. The local contentController then refers to this mock, and the call to GetCurrrentController and the old comment go away. Still to check: that Mocks registration actually wires this instance into the featured weapon view. The later assertions on contentController should be confirmed against the instance the view really uses after content.Open().